The plugin install helper wraps each directory creation and each file deletion in a try/catch that does nothing but rethrow the exception. These blocks add noise, and the catch variable `ex` is unused, which probably draws compiler warnings. The install code should read plainly and behave exactly as it does today. Failures should still surface to the caller as they do now.

The installer creates vsInstallDir + "Extensions" and then the Extensions\GalroRen\ISP\0.3.0 directory. It then deletes every file that Directory.GetFiles returns for destDir. Each of these calls sits inside try { ... } catch (Exception ex) { throw; }. A bare `throw` rethrows the same exception and keeps its stack trace, so the wrapper has no effect on behaviour. The only cost is clutter and an unused `ex`. Removing the wrappers and calling Directory.CreateDirectory and File.Delete directly gives the same outcome. Any IOException or UnauthorizedAccessException still reaches whatever outer handler exists. I'm not adding real handling such as logging or retrying a locked file, because the task is to tidy the code, not to change the failure policy. Other files are getting similar dead-code cleanups at the same time.

I notice the guards use System.IO.File.Exists on directory paths. For a directory that returns false, so the create calls always run. That is harmless because CreateDirectory does nothing if the directory already exists. Switching to Directory.Exists would be a separate change, so I leave those conditions as they are. A test should confirm that the directories get created on a clean tree and that the existing files in destDir are removed. It should also confirm that a failing delete, for example on a locked file, still throws the original exception type.